Three upload tests touch the database through the static `Site` helpers (inserting a category or reading the `Presentation10` row count) before they construct a `Site` instance. Whatever the constructor sets up therefore happens after the test has already seeded or measured data. That can make the new category missing from the page, or the row-count baseline wrong. The tests should prepare and measure their data only once the site is set up, so they pass reliably and check what they claim to check.

In `CategoriesAreChosenAndRemovedKeepingTypedValues` and `UploadStoresPresentationSlidesFilesAndCategories`, the test calls `Site.Insert` to add a `PresenterCategory10` row, and only afterwards runs `new Site()` and the first `Get` of the page. `UploadRefusesMissingOrWrongFiles` does the same with `Site.Scalar("SELECT count(*) FROM Presentation10")`. The constructor probably does per-test preparation that the static helpers rely on or that changes database state, such as opening or resetting the connection or data. If so, the inserted category can be lost or not yet visible, and `Assert.Contains(">" + name + "</option>", ...)` fails. The count is also taken against a state that the constructor then changes, which breaks the later comparison after the refused uploads. I still need to read the constructor to confirm what it actually does.

I could make the static helpers set themselves up lazily. The smaller and clearer fix is to construct `Site` first in each test and only then seed or measure. That is a pure reordering, and no assertions change. I should check the rest of the file for other tests that call `Site.Insert` or `Site.Scalar` before `new Site()`. The existing assertions already pin down the behaviour: the category option appears on the first `Get`, the selected category is stored with the upload, and the `Presentation10` count is unchanged after refused uploads.